The firmware tool's main window is full of misspelled identifiers: DetectFrawework, widowInitial, Resourecs and LanResourecs, and the transports' mRecevieData buffer. The misspellings make the code hard to search and easy to mistype. Resourecs also does not describe what it holds, which is the active language name (zh-TW, zh-CN or en-US). Please correct these names throughout the tool and the other windows that share them, so a reader can see what each member is for. There should be no change in behaviour: language switching, dialog setup and reply reading must all work exactly as they do today.

Right now the main window tracks the chosen language in a private string field, Resourecs. The language selection handler sets it to the TWRes, CNRes or USRes constant after calling LoadLanguage, then passes it to setRegistry and copies it into the public property LanResourecs. FrmMain_ContentRendered and widowInitial both read it to build a relative Uri like "Language\" + name + ".xaml ". The registry-reading switch falls back to "en-US" when nothing matches. Separately, the constructor calls DetectFrawework to check the registry for .NET 4, and the firmware-size queries over RS232, USB and socket busy-wait on each connection class's mRecevieData until a reply shows up.

None of this is broken at runtime. The trouble is readability and searchability. Nobody looking for "Framework", "window" or "Receive" finds these members, and "Resourecs" suggests a resource collection when it really holds a culture name. I plan to rename the field to LanguageName and the public property to CurrentLanguage. Those names say what the values are. They also stay distinct from each other, so the field and the property remain clearly separate. Other candidates such as "Resources" or "Language" would collide with WPF's Resources property or with the language ComboBox, so I am not using them.

This is purely a rename. The assignments, the Uri strings (including the odd trailing space before the closing quote), the registry write and the busy-wait loops all stay exactly as they are. I am deliberately leaving other odd spellings in the file alone to keep the change focused: about_widow, expanded_widow, SetPrinterInfo's callers and the namespace in the sibling project.

The hard part is how far the renames reach. mRecevieData is a public static member on RS232Connect, USBConnect and SocketConnect, so those classes have to be renamed together with every reader. The other windows in the PirnterUtility project define their own widowInitial helper and use the same mRecevieData reads across many dataType branches. Their comments also mention Resourecs and mRecevieData, so those comments need updating to LanguageName and mReceiveData. LanResourecs is public, so I still need to check whether any page or window reads it, and update that reader to CurrentLanguage. I also need to search for XAML bindings or reflection that refer to these names by string, because the compiler will not catch those. DetectFramework and windowInitial look only internally called, but a project-wide search will confirm that.

I want to watch one edge case. LanguageName must be assigned before FrmMain_ContentRendered or windowInitial runs. The current code guarantees that only through the registry switch's default branch and the selection handler. A rename must not reorder or drop any of those assignments, or the Uri would become "Language\.xaml " and LoadComponent would throw.

For verification, the main check is a clean build of both projects, since a missed reference is a compile error. Beyond that, a test should confirm the following. Selecting each language index stores the matching culture string in CurrentLanguage and the registry. A dialog opened through windowInitial, such as the About window or the F9 SetMac window, gets the matching language dictionary merged in. The size queries still read the transport's mReceiveData buffer and pass it to SetPrinterInfo.